The serializable entity base class in PacketParser.Entities doesn't build: its calls into PacketParser.Json use argument names (p_ResetBitwise, isIndented, options) that the Json helpers don't accept. Callers also want to pass a Newtonsoft Formatting value to ToString to choose indented or compact output.

The generic base in PacketParser.Entities sends all its serialization through PacketParser.Json. FromString passes p_ResetBitwise: true to FromJson<T>. The ToString overloads pass isIndented: or options: to ToStringJson. These named arguments probably don't match the current helper signatures, which I take to be indented and option, and FromJson<T> probably has no reset flag. So the file fails to compile, and every entity deriving from it fails too, WebErrorLog among them. I'll change the argument names to match the helpers and drop the reset flag. Before I do, I need to check that FromJson's defaults still give the behaviour the old flag asked for.

I also want a ToString(Formatting) overload. It should forward to the existing bool overload and be indented only when the value is Formatting.Indented. That way the IsDisposed guard and the exception handling stay in one place. A test should round-trip an entity through ToString and FromString. It should also check that Formatting.None gives the same single-line output as ToString(), and that a disposed entity returns an empty string.